The footing pile element now exposes its pile definition and its results under the member names `MyPile` and `MyRes`. Several footing-group routines in this module still reach through the old member names, so they no longer line up with the element and will not compile against it. These routines handle 3D capacity interpolation, mobilized axial loads, pile-to-pile interaction, structural checks, and combined deflections and moments.

Every footing routine here should use the new member names. The results must stay exactly as before: the same loads, capacities, ratios and critical stages for every pile and stage.

This module drives the footing-group pile analysis by looping over `myFooting.Piles` and working on each pile's element. `Set3DgraphCapResults` walks every stress point and interpolates 3D capacities with 70 divisions. `PlaceAxialLoadFromMobilizedAxial` and `SetPileCombinedDXallStages` hand each pile's result object to their overloads. `SetCombinedMomentsAllStages` calls `SetCombinedStressPointResults` on it. The interaction routine passes the element's pile to `CalculateInteractionEffectBetweenPileAndPileList`. The largest routine builds node loads from the first `PYpileRES` entry's `Paxial` per stage. When that load is zero or positive it goes into `Fx`. Otherwise `Fx` is zeroed and the load goes to `FxTension`. The routine then runs the structural capacity check per stage and falls back to `SetAxialStructuralCapacity` when `UNFACTOREDCRACKINGCapacity` is zero. It finishes with ratios, stress ratios and critical loads.

All of that reaches through `Element.Results` and `Element.Pile`. Those names no longer match the element, which now offers `MyRes` and `MyPile`. The fix is a straight rename at every access site. No logic changes: the same branches, the same sign test on `FZ`, and the same arguments in the same order.

One alternative is to put forwarding `Results` and `Pile` members back on the element so this module compiles untouched. I don't want that. Two names for one object invite drift, and other modules also go through the element. The settlement analysis and the lateral pile drawing code are being moved to `MyRes`/`MyPile` in the same sweep. A single spelling everywhere is cleaner than a shim that someone has to remember to delete. A search for `Element.Results` and `Element.Pile` across the project should come back empty afterwards, apart from anything that is genuinely unrelated.

The one subtlety worth checking is how the new members are declared. Several calls pass `Element.MyRes` to `ByRef` parameters, such as `PlaceAxialLoadFromMobilizedAxial` and `SetPileCombinedDXallStages`, and `MyRes` also goes into the structural check routines. If `MyRes` is a property rather than a field, VB copies the value in and writes it back out. For a class like `HelicalPileResults` that is harmless, because the callee mutates the same instance. Still, I should confirm it is a reference type and that the property has a setter where write-back is expected. The same goes for `MyPile` being passed into `CalculateStructuralCapacityWithCodesStressPoints`. `CalculateRatiosAndPassLoads` receives `MyRes` twice, as before. That aliasing was already there and stays identical.

Beyond this module, I need to check the remaining footing-related code. That includes anything that builds or serializes `FootingPile.Element`, plus reporting or graph code that reads stress points per pile. All of it must be on the new names, or the build will keep failing in places I haven't touched yet.

For testing, compiling cleanly is the first gate, but the real check is that behaviour is unchanged. I would run a footing with a mix of compression and tension piles across several stages. I'd compare `Fx`, `FxTension`, `Beta`, the structural check results, the stress ratios and the critical load/stage selection with the values produced before the rename. The results should match exactly. A second case should have a pile whose `UNFACTOREDCRACKINGCapacity` comes back zero, so the axial capacity fallback still runs. I would also confirm that the combined deflection and moment results and the 3D capacity interpolation are identical.